When two enemies hit the player in the same frame, the health bar only moves by the last hit's damage, even though Health drops by the sum of both. The bar then stops matching the player's actual health. Hits landing together should move the bar by their combined damage.

The damage method subtracts damage from Health, sets tookDamage, and overwrites damageAmount with the latest hit. The per-frame update clears tookDamage after playerGUI runs, so the bar presumably reads damageAmount once per flagged frame. With a second hit in the same frame, the earlier amount is lost. Health still falls by both hits, but the bar only falls by one, and the drift stays.

My fix is to accumulate into damageAmount and reset it to zero at the same point where tookDamage is cleared. That way it holds everything taken since the last bar update. Probably playerGUI consumes damageAmount only when tookDamage is set, but I should check that before relying on it. The game test should place both enemies before the first hit, then assert that the HealthBar position still equals 320 - 3 * (100 - health) when simultaneous hits are possible.